Restarting a level from the pause dialog can leave the game running at the paused or slowed time scale, so the new level starts frozen or in slow motion. Restart should always begin at normal speed. Also, a snake that goes off the edge of the ground should fall from rest, dropping smoothly rather than suddenly jumping down.

Today the restart handler in GameControllerScript plays the click sound and calls SceneManager.LoadScene("GamePlay"). It never touches Time.timeScale. Unity keeps that value across scene loads, so whatever pause or the over-water slowdown set stays in force in the reloaded level. The narrowest fix is to set Time.timeScale to 1 right before the load, in the handler that the pause dialog calls. I prefer that over resetting it somewhere in the level's startup: startup probably runs on every entry, and I don't want it fighting other code that deliberately changes the time scale. The restart test should assert that Time.timeScale is 1 right after the reload, alongside its existing check that the controller is a new instance.

For the fall, I'll extend the over-water test, since it already ends with play running and the time scale back at 1. It moves the Player to (0, 1, 97), which is probably past the ground's edge, and steps 30 frames of 0.05s each. On every frame it asserts the drop is under one unit, which rules out a snap downward or leftover vertical speed. At the end it asserts y is below 0.5, so the snake really is falling. Whatever drives the fall probably needs a look to confirm that vertical speed starts from zero when support is lost.